On the checkout page opened through the Development menu, every basket row has a delete icon. Tapping it brings up the confirmation dialog, but pressing OK does nothing: the item stays in the basket and the row stays on screen. On the normal checkout list, the same action removes the item. Deleting should behave the same in both places, including the checkout refresh when that is enabled. Separately, the dynamic cells only work inside ActivityRowFragments. ActivityFragment_DynamicLayout should be able to host them too, so that opening it on brand_root renders the nodes instead of failing.

Today the delete flow lives inline in RowInnerFragment's OK handler. That handler finds the bucket by bucketRemovableItemBucketID, removes the node from the bucket and from NodeStore, and finishes the activity if the bucket is empty. If activityRemovableItemRefreshCheckout is set, it either asks NavigationProcessor for a "RefreshCheckout" and then updates the parent CoreListFragment, or it shows a connecting/not-connected toast. Otherwise it removes the cell with a fade through the parent's ChildFragmentManager. Node_Dynamic_Fragment builds the same dialog, but its OK delegate is empty. That is why the Development-menu checkout, which renders through ActivityRowFragments, shows the dialog and then ignores it.

There is also a typing problem underneath. Base_Dynamic_Fragment declares its activity as ActivityRowFragments and casts to it in OnAttach. Any other activity that tries to host these cells fails at attach time, which is what keeps ActivityFragment_DynamicLayout from using them. The fields the cells actually read are pd, styleBodyForegroundColor, activityRemovableItemRefreshCheckout and activityHideDividers. Both activities already declare their own copies of these. I'll move them into an abstract base deriving from ActionBarActivity and have both activities inherit from it. The base fragment can then type its activity as that base.

For the delete itself I don't want a second copy of the inline code in Node_Dynamic_Fragment, because the two would drift apart. The two fragment families don't share a base class that could hold it. So I'll make it a public static on RowInnerFragment that takes the cell, the host, the node and the bucket ID, and call it from both dialogs. The CoreApplication comes from the host's Application rather than a field on the fragment.

Two details need care. First, the cell can sit directly under the activity instead of inside a list fragment. Removing it through ParentFragment.ChildFragmentManager therefore isn't general. Using cell.FragmentManager removes it from whichever manager actually holds it, and that holds for the nested case too. Second, the new base class does not implement ICoreActivity, while NavigationProcessor, HideProgress, GetViewBackgroundImage and GetBackgroundGradientDrawable want one. Both concrete hosts do implement it, so I'll cast to ICoreActivity at those call sites. The existing order stays as it is: Finish runs when the bucket empties, and the rest of the flow still runs after it.

Ripple effects: both activities drop their duplicated fields. Base_Dynamic_Fragment's OnAttach and its two style helpers change to the new type and cast. Node_Dynamic_Fragment's GetNodeForNavAction call needs the cast as well. Anything else in the dynamic fragments that reaches for ActivityRowFragments-only members through this.activity, such as listRowLayouts, will stop compiling or need a cast. I still need to look through the other fragment files for that.

The test should pin down the user-visible behaviour. It clears the buckets, adds "Single journey" and "Day rider", completes the checkout, opens Development and picks the first entry, taps the first visible icon_BucketDelete image, and confirms with OK. The resulting screen must not contain "Single journey" and must still contain "Day rider", so it's clear only the chosen row went. The test clears the buckets again afterwards. A second check starts ActivityFragment_DynamicLayout on brand_root and expects the "45 nodes rendered" toast, proving the other host now attaches the cells.